The rule validators' Prompt getters look up their localized messages with hard-coded string keys such as "STRING" and "PROPERTY_COMPARISION". They also use vague local names like str. The keys should live in one shared place, so typos and drift between rules are caught at compile time, and the getters should be easier to read.

Every rule's Prompt getter works the same way. It reads ViewState["Prompt"]. If that is empty, it fetches a culture-specific template through RuleHelper.GetRuleMsgByCurrentCulture using a string literal, then fills in PropertyAlias and any extra parameters. For the STRING rule only the alias is formatted in. An empty template falls back to "". Because the key is a bare literal in each class, a misspelling like "PROPERTY_COMPARISION" goes unnoticed. Nothing ties a rule to the key it expects. I am moving the keys into named constants on a shared RuleConst class and passing those instead. This keeps the helper's signature as it is, which is less invasive than an enum. The constant values must stay the same as the current literals, or the lookups stop finding their resources. I'll also rename str to prompt, and in the string-length rule give the arrays and helper texts clear names.

The getter logic stays as it is: the fallback to "", the formatting, and the NOTNULL getter that has no try/catch. Every rule file that uses literals needs the same treatment, and the NUMBER and STRINGLENGTH keys are also part of this. A test should check that each rule's default prompt matches what it produced before for a given culture and alias, and that a stored non-empty prompt is returned unchanged.